The generated interface bindings open each member region with the odd label `" Anybody " in <Invoker>`. That label says nothing useful to someone reading the bindings. Each region heading should instead state plainly that its members are bound through the named invoker type, and it should read the same way in every interface.

At present the `IDiskOperation` interface opens its `Execute` member with a `#region` whose label is `" Anybody " in Com.Dravavex.Library.Internal.Storage.Operation.IDiskOperationInvoker`. The quoted word is unclear and does not explain why the invoker is named. The `[Register]` attribute below it already routes the JNI handler `GetExecute_Ljava_lang_Object_Handler` through that same invoker type, so the honest description is "Bound through" the invoker. A `#region` label is purely cosmetic to the compiler. Rewording it does not touch the `Register` strings, the JNI signature `(Ljava/lang/Object;)Ljava/lang/Object;`, or the `JavaTypeParameters`.

The same label appears in the sibling binding interfaces, including `IDiskOperationCallback`, `IAction`, `ISession` and `IVoidRunnable`. They all need the identical rewording to stay consistent, and a project-wide search for the old text should confirm none remain. There is no behaviour to test beyond checking that the project still builds with the `#region`/`#endregion` pairs intact.